Several test classes each carry their own copy of the "start the game and wait until the startup page settles" routine. The copies have drifted apart: RaceTests and ResultTests each use a slightly different idle check, and RaceCardTests reaches into DownloadTests for one of them. The captured console output is a plain StringWriter, yet the network threads print to it while the test thread reads it. I want a single shared way to start the game and wait for the startup page to settle, used by every test. I also want a way to read the run's output that holds up when other threads are writing to it.

Today the test fixture exposes Output as a public StringWriter and redirects Console.Out straight to it. The download code runs on network threads and prints through Console, while tests call Output.ToString() from the test thread. StringWriter is not thread-safe, so a read can race a write. I will keep the StringWriter private and point Console at TextWriter.Synchronized of it. The synchronized wrapper takes its lock on itself, so Output becomes a string property that locks on that wrapper before calling ToString. Callers now read lPlay.Output directly instead of calling Output.ToString(). Count in DownloadTests and the output assertions in LogoTests and RaceCardTests all need that edit.

The startup wait exists in several forms. DownloadTests keeps the idle timestamp in a static field, gIdleSince, shared across runs. Nothing resets it between runs, so a second StartGame after Restart starts with a stale value. StartupTests resets it to 0. RaceTests waits only for screen 1, and ResultTests also requires LoadedScene to be "StartUp". I am moving one version onto the fixture. StartGame(lPaced = true, lSeconds = 40) loads LogoScr, waits for the StartUp scene, and then calls UntilStartupSettles. That method keeps the idle timestamp in a local, starting at the current SceneTime, and accepts screen 1 or 4 with NetF.gNetStatus at 0 and no pending gDataArrived, held for two seconds.

Because the shared check also accepts screen 4, RaceTests and ResultTests become a little looser than before. That is fine, because their later clicks would fail on a message screen anyway. RaceCardTests' returning-to-startup case can call UntilStartupSettles on its own. StartupTests keeps its 60-second limit and still turns pacing off afterwards. The existing download and startup tests already cover the behaviour, including a restart followed by a second StartGame in the same fixture.